When the dragon change-helper notice arrives while another modal prompt is already open, the question is lost. The other prompt closes and nothing shows in its place. The question should replace the open prompt, so the player still gets asked whether to change helper.

In OnTimeShowTip, needShowChangeHelper is cleared before the visibility check on the shared ModalDlg singleton. If the singleton is already visible, the code hides it with SetVisible(false, true) and then returns. The flag is used up and the other prompt is gone, yet the change-helper question never appears. I considered moving the flag clear after the check so the notice would retry later. That would leave the player with neither prompt until the next tick, and it relies on timing that probably needs a look. It is simpler to keep hiding the old dialog and fall through to SetVisible(true, true) and the rest of the setup, so this question takes its place.

The comments about the flag being used up and the prompt not being shown have to go or be reworded to match. A test should open some other modal, push PtcG2C_DragonChangeHelperNtf with haveTicket failed, wait for needShowChangeHelper, call OnTimeShowTip, and check that the change-helper dialog is the one visible.